Several of the town schemes misbehave in edge cases. Poisoning the water in a town with no garrison fails instead of finishing, because the garrison is assumed to exist. The plot's loot counts the player as one of the surviving fighters and pays for them. After a scandal fight against guards, the player's own outfit has to come back whether they win or lose, and whatever the guards' culture. I want these fixed, with each behaviour pinned by a test so it doesn't quietly regress. These are common situations in a campaign.

The poison-the-water sabotage cuts militia to 40% and then kills a share of the garrison by reading `Town.GarrisonParty.Party.NumberOfHealthyMembers`. A town can have no garrison party at all, and then that read throws before prosperity is lowered. The same unguarded access appears in the other sabotage handler and in the plot outcomes, which call `KillNumberOfMenRandomly` on the garrison roster. I'll make all of them null-conditional and count a missing garrison as zero men. The militia and prosperity changes still apply. The wall case passes a negative total hit-points value into `SetWallSectionHitPointsRatioAtIndex`, which takes a ratio, so I'll pass 0f instead. The companion XP rolls create a fresh `System.Random` on every call. I'll switch them to `MBRandom.RandomInt` so they use the game's random source.

In the plot, the loot uses `hp_alive = TotalHealthyCount` on the main party roster. That count includes the player character, so with 31 healthy members the reward is 456 × 31 when only 30 of them are troops. I'll sum `Number - WoundedNumber` over roster entries that are not the player character. The existing plot test then expects `gold + 456 * 30`. I'm not changing its `TotalHealthyCount` assertion of 31, because it checks the roster before the fight.

For the scandal, the win and loss tests repeat the same setup: villainy 5, enter Pravend, choose the scheme, answer, wait 3, then "Fight!". I'll move that into a private `ScandalInPravend` helper. The win test should also assert that villainy is back to 0 afterwards. The loss test should assert the player is back in `fine_dagger` after being taken prisoner, not left in the guard's sword. I'll add a case where `vlandian_veteran` is raised to level 27, which probably puts a guard of another culture into the fight. That case checks `guard_sword` is equipped during the fight and `fine_dagger` is restored after a win. The code that swaps and restores the outfit lives in another file and still needs a look to confirm it handles that guard.

The new no-garrison test sets Roguery to 300 so the attempt succeeds, sets Pravend's garrison to null, and uses villainy 15. It enters the town, picks "Poison the water", confirms, and waits 13. It then expects menu `town_sabotagesuccess`, militia 40 and prosperity 4500. Those exact numbers only hold if the starting militia and prosperity are 100 and 5000, so they depend on the test fixture. There is also a notable-related assertion elsewhere about "Forced tribute" and "Scam" when there are no gang leaders. That belongs to a separate file.